The shop prompt fires wrongly. ShouldVisitShop says the player should visit the shop whenever any skin is locked and they have enough rubies. But challenge skins and the Facebook and Instagram skins can't be bought with rubies. So players get sent to a shop that has nothing they can buy. The prompt should only count skins that rubies can actually unlock.

Today HasAvailableLocked walks the balls list and returns true as soon as it finds any item whose Storage bool, keyed by item.name, is false. ShouldVisitShop combines that with a check that the "rubies" Storage value is at least rubiesPerBall. The problem is that the list also holds skins earned in other ways. These are ones whose names start with "ChallengeBall", plus "Facebook" and "Instagram". While any of those stays locked, HasAvailableLocked is true. A player who has bought every purchasable skin is still nudged toward the shop.

The fix is to skip those names inside HasAvailableLocked's loop. The balls list and the Storage keys stay as they are. Matching on names is fragile: a new non-purchasable skin will need adding here too. A per-item flag would be cleaner, but that is a larger change. Other code that unlocks or shows these skins probably goes through a separate path that still needs a look.

A test should cover three cases. With every ruby-purchasable skin unlocked and only challenge or social skins locked, ShouldVisitShop returns false even with plenty of rubies. It returns true when a purchasable skin is locked and the player can afford it. It returns false when that skin is locked but the player has too few rubies.